The Read The Web host tests have gaps. They never send a request over 1 MB or check that every reply frame, including its chunk wrapper, fits the 1 MB native-messaging limit. They never cover requests refused before login or a bad login after a good one. If the host stops answering, a test hangs instead of failing. A test that registers the Welnemex 3000 install path leaves it in the registry. The log check can pass on lines left by an earlier run. The tests should cover these cases, fail cleanly, and clean up after themselves.

Today one `Exchange` helper writes a length-prefixed request and then blocks on `Read`, which loops on `stream.Read` and only fails when the host closes its output. If the host stays alive but never writes a reply, the test hangs with no message. The test also registers `ProgramPath` under the Welnemex 3000 `Installed` key when it is empty, and never removes it. The log check reads the whole `K3LocalReadTheWebHost.log`, so a "Starting K3000 from K3000SimulatorForRtw.exe" line from an earlier run satisfies it.

The bigger problem is on the host side, and the tests say nothing about it. The request reader treats the byte-length prefix as a char count and reads through a `StreamReader` that closes stdin when disposed. I am changing it to read exactly `length` bytes and decode them as UTF-8. `GeneratedChunkedResponse` currently limits only the escaped `chunkData` to `maxSize`. The action, messageId and index fields come on top of that, so a whole frame can go over the limit. I am reserving room for those fields, measured with a chunk whose index and count are at their largest. The tests need to pin down both fixes.

I am splitting `Exchange` into `Send` and `Frame`. That way a test can send once and then read several frames, which it needs for a chunked reply and for the second reply described below. In `Read` I am switching to `ReadAsync` and waiting at most 30000 ms per read. A silent host then fails with "no reply from the host" instead of hanging. I could put a timeout on the whole process, but a timeout per read says where the exchange stalled.

Registry setup, host startup and shutdown move into a `RunHost` helper. It remembers whether it wrote `ProgramPath` and deletes the value in a `finally` only in that case, so a real install's path is never touched. It still closes stdin and expects the host to exit within 20000 ms. The console driver that plays the extension gets the same cleanup.

The main test now sends "cat" plus 1.2 million 'a' characters as a single GetDefinition request. It reads frames until `chunkIndex + 1` reaches `chunkCount`, asserts that each frame is at most 1048576 bytes, joins the `chunkData` values, and checks that `messageId` comes back and that `data.text` equals the text that was sent. For the log, I record the file's length before the run and read only what comes after it. I open the file with `FileShare.ReadWrite` in case the host still has it open.

A new test covers login. Before any login, GetDefinition gets NO_K3_RESPONSE. The host currently sends that error twice, so the test reads the extra frame to keep later replies in step. Next come an empty-password Authenticate that gets AUTHORIZATION_FAILED, a good login that reports `authenticated`, and a definition that succeeds. Then a bad login after the good one reports `authenticated` false. The test polls up to 50 times at 100 ms for the main app's `processId` to disappear, then expects NO_K3_RESPONSE again. Last, the chunking unit test now measures each whole serialized chunk against a limit of 200 instead of 100. The bigger limit leaves room for the wrapper. The test still requires more than five chunks and still checks that they join back into the original message.